When the BCF tree view restores which items were expanded, any item after the last saved expanded index hits an out-of-range lookup. That exception aborts activation partway. The restore should finish normally and simply leave those remaining items collapsed.

The loop walks bcfTreeViewItems and keeps a cursor, treeViewItemIndicesIterator, into m_aDocRep.ExpandedTviIndices. When i matches the saved index at the cursor, the item is expanded and the cursor advances. Once the last saved index has been matched, the cursor equals the list's Count. The next iteration still indexes ExpandedTviIndices at that position, and the lookup throws. The existing comment admits this and relies on the activation catch to end the loop. So control flow depends on an exception, and any work after the loop in that path is skipped.

The smallest fix is to add a bounds check, treeViewItemIndicesIterator < ExpandedTviIndices.Count, before the indexed read, next to the existing -1 guard. Items past the last saved index then fall through to the collapse path. I'll also correct the comment. I could break out of the loop early, but that would skip collapsing the trailing items. Those cases need tests: an empty saved list should take the -1 path if that is how it is set up, though that still needs a look. A saved last index equal to the final item should not throw. Items after the last saved index should end up collapsed.